The character state and animation enums only cover charging, shooting, extinguishing, punching and grabber use. There is no way to express spell casting, throwing, picking up, eating, drinking potions, playing instruments or holding a grab. Characters need these states and animations.

Right now the state enum ends at Waiting and Focused. The one-shot action enum holds only None, Charge and Shoot. The looping enum covers firing plus the extinguisher's Pumping and Extinguishing, and the interaction enum has None, Punch and GrabberUseStart. Nothing in these sets describes a caster holding or priming a spell, the recovery after a cast, throwing, pickup, eating or drinking, instrument play, or a continuous grab. Callers that want those animations have nothing to select.

I am appending the new members at the end of each enum and not slotting them next to related entries. If these enums are serialized as integers, which is probably the case for inspector fields or saved assets, inserting values mid-list would silently shift existing assignments. Every switch over these enums still needs a look, so the new cases are handled and don't fall into a wrong default. A test should pin the integer values of the existing members so they stay unchanged, and check that each new member resolves to a real animation or state handler.